Two of the mix-logic tests each build the same payload by hand before posting the queue set-up to dataupdatequeues.cli. Each one lists every queue of the shop except the one being dropped, joins them in the "~NR~" list format, and sends the list with the queue moves and the enabled flag. Only the moves differ between the two. The duplication makes the tests harder to read and means any change to the request format has to be made twice. I'd like that shared step written once so each test states only which queue goes away and where its mixes move.

Right now the test that moves mixes to a new queue and the test where mixes are sent back to the account both do the same thing. They call manager.FillQueues(shop.GUID), cast to ao.Queue, filter out the old queue's GUID, and format each queue as GUID~Name~CreationDate~CreatorName joined by "~NR~". They then call Shop.Request("dataupdatequeues.cli", …) with QueueList, QueueMoves and QueueEnabled set to "true". The QueueMoves string is the only real difference: old~target~targetName in one test, old~shopGUID~ with an empty name in the other.

I'll pull this into a private static helper next to QueuedMix. It takes the IUserData manager, the queue being removed and the raw moves string. I'm leaving the moves as a string rather than taking a target queue because the second test deliberately points at the account GUID, which is not a queue, with an empty name. A typed target parameter couldn't express that without a special case. Passing the string keeps both scenarios exactly as they are now.

Being static, the helper can't see the test's local shop variable. It will read Shop.Account.GUID instead. That is probably the same account the tests call shop, but I still need to confirm that before relying on it. If they differ, FillQueues would return another shop's queues and both tests would quietly post the wrong list. The filter on old.GUID and the "~NR~" and "~" separators stay byte-for-byte the same, so the server sees an identical request.

No production code changes. The tests themselves are the check. The first should still find I20NewQueue in queuelist.cli and the moved mix under it. The second should still see the unmoved mix listed under the old queue via FillQueueItems. If either assertion changes outcome after the refactor, the helper's account lookup or its formatting has drifted.